The logging middleware mixes up requests that run at the same time. One instance serves every request of a server. When requests overlap, a log entry can carry another request's correlation id, and performance durations come out wrong. Request and response logs also write every header value verbatim, so credentials and session tokens end up in the log files. Each request's Request, Response, Performance and Error entries should carry its own correlation id and its own duration. The values of credential-bearing headers should never appear in the logs.

Today `LoggingMiddleware` keeps `_stopwatch` and `_correlationId` as instance fields. The class comment already admits that overlapping requests on the same instance overwrite each other's timing and id. `PreProcess` stores the correlation id from `FoxWebContext.GetCorrelationId()` in the field and restarts the shared stopwatch. `PostProcess` later reads the field and stops the same stopwatch. `LogRequest`, `LogResponse`, `LogError` and `LogPerformance` all read `_correlationId`. So if a second request enters `PreProcess` before the first reaches `PostProcess`, the first request's Response and Performance entries get the second request's id. The first request's duration is then measured from the restart.

The root cause is per-request state held in a shared object, so the fix is to stop holding it there. I could lock around the middleware, but that would serialize all requests. An `AsyncLocal` would work, but it hides the state. Each request already has its own `FoxWebContext`, with `GetCorrelationId()` and an `Items` bag. I'll read the correlation id from the context in both `PreProcess` and `PostProcess`. I'll pass it explicitly to each log method. I'll put a freshly started `Stopwatch` into `Items` under a private key constant. That makes every log method depend only on its arguments, and the fields and constructor setup go away. I still need to confirm what type `Items` is, so that `TryGetValue` with an `object` out-parameter compiles.

There is one edge case. `PreProcess` returns early when `Logging.Enabled` is false, and `PostProcess` does not check `Enabled`. So `PostProcess` can run with Performance on and no stopwatch stored. Before, this reported whatever the shared stopwatch held. Now there is simply no stopwatch, so I'll stop it with a null-conditional and set `Duration` to `stopwatch?.ElapsedMilliseconds`. That means `LogEntry.Duration` must accept a nullable long; I need to check that and widen it if not.

`PostProcess` now dereferences `FoxWebContext` with `!`, as `PreProcess` already does. That assumes the context is always set by the time logging runs, and it's worth a look. `LogPerformance` is public and its signature gains two parameters, so I have to find any other callers.

For the headers, both header-dictionary builders copy every value. I'll keep a static list of names whose values carry credentials or session tokens: Authorization, Proxy-Authorization, Cookie and Set-Cookie. Keys in that list will map to "[redacted]" instead of the value. The key itself stays, so the log still shows that the header was present. Header names are case-insensitive, so the match must ignore case. The request and response builders share one check.

Tests should pin down both behaviours. The first fires many overlapping logins at once, say twenty. It then checks that the Request log has twenty distinct correlation ids, and that the Response and Performance logs carry exactly the same set. The existing log-format test should log in and then call an authenticated endpoint with the bearer token. It then asserts that no file in the log directory contains that token. The first request matters because the login route is public, so it still passes JWT and reaches the logging.